Batch rename preview lets one file be renamed onto the name of another file in the batch when that other file keeps its name. Renaming a.jpg to b.jpg while b.jpg stays put should be flagged as "Duplicate name" and block applying. Otherwise the rename would collide.

The second pass groups only rows that have no error and whose ChangesName is true, keyed by NewName with the comparer. A group is marked as duplicates only when it has more than one row. A row that keeps its name never takes part. So if a.jpg becomes b.jpg and b.jpg is unchanged, the group for "b.jpg" has a single member and passes. Yet that name is already taken by a file that stays.

I still want unchanged rows left out of the grouping itself, so that two files keeping their names never count against each other. Instead I build a set of the original names of the unchanged rows, using the same comparer so case rules match. A group is then flagged when it has more than one row or when its key is in that set. The existing marking loop handles the rest. The test should check that Find "a" / Replace "b" over a.jpg and b.jpg gives row 0 the error "Duplicate name" and makes CanApply false.